The business layer is being moved to Entity Framework 6, and this entity wrapper no longer builds against it. It still depends on the old EF types under System.Data and System.Data.Objects: EntityKey, EntityState, ObjectContext and EntityObject. Its EntityKey and EntityState overrides also no longer match the base class. The class should compile and behave as before on EF6. Key lookup by primary key should keep working through the existing ObjectContext API, so callers see no difference.

This class wraps an EF entity held in m_object[0]. Its EntityKey and EntityState overrides cast that slot to System.Data.Objects.DataClasses.EntityObject and read or write the key and state, falling back to base.EntityKey or base.EntityState when the cast throws. The static FindByPK builds a System.Data.EntityKey for "WCUSEREntities.NODUDV" with key member "UDV_PK". It then calls TryGetObjectByKey on WCUSEREntities and casts the result to NODUDV. All of these types come from the EF that shipped with the framework. EF6 moves them: EntityKey goes to System.Data.Entity.Core, EntityState goes to System.Data.Entity, and ObjectContext, ObjectStateEntry and EntityObject go to System.Data.Entity.Core.Objects and its DataClasses namespace.

The fix keeps the ObjectContext-based API and only retargets the type names. Moving to DbContext would mean rewriting TryGetObjectByKey and the state-manager lookups across many sibling wrappers, and that is more than the upgrade needs. The members here are already written with fully qualified names, so I keep that style and switch each one to its EF6 namespace. I also change the System.Data.Objects using to System.Data.Entity.Core.Objects. The override signatures must match the base class exactly, so its EntityKey and EntityState properties have to move to the same EF6 types. The other wrappers, such as LSUDC, LSOBSSTAT and MSECUDC, get the same treatment so the whole assembly compiles together.

Two import details need care. TABLES is probably a static class in the data layer rather than a namespace, so it has to be brought in with a static using for its members to stay visible. A few usings, including ViewsSps, TORLATIX.Helpers, Business.Objects and EF.Entities, are probably stale or no longer resolve after the upgrade. I drop them, but I still need to check that nothing in this file relied on them.

A test should check three things. FindByPK must return the tracked NODUDV for a known UDV_PK and null for an unknown Guid. EntityKey and EntityState must reflect the wrapped entity. When m_object[0] is not an EntityObject, both must fall back to the base values rather than throwing. Setting EntityKey on a non-entity slot should still be silently ignored.